Pressing F2 on a password-masked grid text cell starts the edit from the mask characters, not the real value. Ending that edit without retyping then saves the mask characters over the stored text. Editing a masked cell without changing it should leave its value untouched.

When an edit key arrives, the cell calls _editEngine.BeginEdit with EditText, with the text selected and the keyboard as the reason. The comment there already admits that for a masked cell EditText returns mask characters. So the edit buffer starts as mask glyphs, and ending the edit commits them as the cell's text. The secret is lost even though the user typed nothing. Changing EditText itself is risky because it probably also drives what gets drawn, and the mask exists to hide the text. So I leave it alone and seed the edit from the unmasked value, _editText when set, otherwise Text. That keeps any pending edit text and falls back to the stored text.

The test builds a grid with one PasswordMask cell holding "secret" and focuses it. It sends F2, checks IsEditing, calls EndEdit, and asserts the text is still "secret". Other edit paths, such as mouse-initiated edits, still need a look for the same problem.